Every native-exception filter in the indicators module, and in many other places across the solution, gets its exception pointers straight from the framework's Marshal.GetExceptionPointers. We want all of these filters to get the pointers through one routine in our own error-handling module, DravoNo.modOTError, instead. Then the choice of where the pointers come from is made in one place, next to the filter and logging code that uses them. The catch-and-log behaviour must not change. Native exceptions must still be read while the filter runs, logged with their native stack, and leave the same results as today.

Each plugin call in this module sits in a Try with a Catch ex As Exception When filter. The filter calls modOTError.FilterNativeException and passes it Marshal.GetExceptionPointers() plus a string, sMSG, that receives the native details. If the filter returns true, the catch body calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" section, and False as the last argument. The comment above the SmoothD call explains why this works. The When filter runs before the stack unwinds, so the pointers still describe the exception in flight. That comment names Marshal.GetExceptionPointers, so I will change it to name the new source.

The need is to stop depending on the framework method in every catch site. Keeping the way pointers are obtained inside modOTError, next to FilterNativeException, probably makes it easier to swap or guard that source later. That matters if the framework method becomes unavailable or behaves differently on a newer runtime. I still need to check exactly why the framework call is a problem before I describe it in detail. The routine itself has to exist in modOTError and return the same kind of value FilterNativeException expects now. I will confirm its signature matches.

I will use the fully qualified name DravoNo.modOTError.GetExceptionPointers everywhere, even though the filter calls in this file already reach FilterNativeException as modOTError. Other files get to FilterNativeException in different ways. Some go through an imported module, some write modOTError, and some write DravoNo.modOTError. Spelling out the full path means each call site resolves to one routine no matter which imports a file has. A short name could bind to something else, or become ambiguous, in files that have their own modOTError or modLocalize. I also considered wrapping the whole filter into one helper. I am not doing that, because the filter expression sits inline in many files with different variable names (sMSG, sStackTrace, lsSymbol, sNativeStack and others). Changing only the pointer source keeps the change mechanical and easy to review.

Some call sites write the call without parentheses, as Marshal.GetExceptionPointers. I will keep that style where it appears, which is fine in VB as long as the new routine takes no arguments. The new routine must be safe to call inside a filter. An exception thrown from a When clause is swallowed and the filter counts as false. That would quietly stop the logging instead of crashing, so it has to return cleanly even when there are no native pointers. After the switch, this file's Imports of System.Runtime.InteropServices may no longer be needed here. I will check whether anything else in the file still uses Marshal before removing it.

The change has to reach every filter in this module: SmoothD, RS1 Smooth Strength, Money Flow, Relative Momentum, TradeScope Bias, both TradeScope Probability calls, and the helper functions further down that return afRet or afUpper. The same replacement is needed in the other projects: the graph Main, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, ctlProfitCurves, CMeasureTrend and both modLocalize modules. A solution-wide search for GetExceptionPointers should find any remaining ones.

A test should force an exception from a plugin call, for example PluginData, and check three things. The filter still returns true, sMSG holds native info when there is any, and LogError receives the combined stack text. It should also confirm that a caught exception leaves SmoothD as Nothing rather than a zero-filled array, and that the functions ending in Return afRet give back Nothing after logging. Those results should be the same as before.